The protected button field on the tutorial base class is misspelled as `FullScreenButon`, and every tutorial subclass inherits the typo. It looks like a mistake and makes the field hard to search for. It should be spelled `FullScreenButton` everywhere, with no change to how any tutorial behaves.

`TutorialClass` declares `protected Button FullScreenButon` and fills it in its constructor from `manager.FullScreenTranslucentBlack.GetComponent<Button>()`. Subclasses use it directly. `SpellSkillUseTTR` clears its `onClick` listeners at the start of `NextStep`, adds a listener that calls `Change2NextStep`, sets `image.color` to `Color.clear`, and turns off `image.raycastTarget`. `MagicBallUsingTTR`, `TutorialClass1`, `TutorialClass4_MainScene` and `TutorialClass5_UpgradeMagicBall` also use it directly. Because it is a plain field and not a serialized Unity reference, I can rename it without breaking any scene or inspector data. The value always comes from the constructor.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one thing and keep the typo alive. The rename has to happen in the base class and in every subclass together, or the build fails. That means the declaration, the constructor assignment, the base `NextStep` and the `raycastTarget = true` reset, plus each subclass file. Before finishing I'll search the whole project for any remaining `FullScreenButon`. There's no behaviour to test. A clean compile and a quick run through one tutorial step to confirm the click still advances are enough.